The puppy's state timers, and likewise the action timeline, should freeze whenever the game is paused and resume on unpause. Today they decide this each frame by asking the game state manager singleton directly. We want both to follow the pause and unpause notifications the manager broadcasts. Then pausing stays consistent and these components stop coupling to the singleton's property.

Right now `Update` in `Puppy` runs `m_state.OnUpdate()` only when `m_state` is non-null and `GameStateManager.Instance.GamePaused` is false. `ActionTimeline` does the same check. That polls the singleton every frame and ties both components to `Instance`. `GameStateManager` already exposes static `GamePause` and `GameUnpause` events. So I'd rather each component keep its own paused flag. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed puppy leaves no dangling handler. `Update` then checks the local flag. The handlers just set the flag true or false.

One edge case is that the flag starts false. If the object gets enabled while a pause is already on, it won't know until the next event. Also, an unpause that fires while the object is disabled is missed, which can leave it stuck paused after re-enabling. Whether that matters depends on how the manager raises its events, and it still needs a look. A test should pause and check that the state's `OnUpdate` stops, then unpause and check it resumes. It should also cover a disable/enable cycle around the events.